The ID card validator rejects almost every real number today. The region table is only filled when some subclass instance is constructed, so before that every number fails the region check, and constructing a second instance throws on duplicate keys. The 18-digit check also accepts birth years from 1900 to 1999 only, which turns away anyone born in 2000 or later. A final check character typed as lowercase "x" passes the pattern but then fails the checksum comparison. Valid numbers should pass whatever the casing, the birth century or the order of use.

The `area` SortedList is static, but a protected instance constructor fills it with `area.Add` calls. That gives two failures. A caller who only uses the static validation path never triggers the constructor, so the table stays empty and every region lookup fails. A caller who creates two subclass instances runs the `Add` calls twice, and `SortedList` throws on a duplicate key. Both problems go away if I turn that constructor into a static constructor: it runs exactly once, before the first use of the class, and the comment on `area` should then say that. One thing needs checking: whether any subclass depends on the protected parameterless constructor. Derived classes probably still compile, because the compiler supplies an implicit default constructor, but I'll make sure.

For 18-digit numbers, the code chooses the leap or non-leap pattern from the four-digit year. Both patterns hard-code `19` before the two-year digits, so 2000s births never match. I'm changing that part to `(19|20)` in both patterns, which allows 1900 to 2099. I'm not dropping the century check altogether, because then implausible years would get through. The leap choice already works on the full year, so 2000 (divisible by 400) gets the 29-day February and 2100 would not matter. I'll rewrite the comment so it states the new range.

The checksum step looks up the expected character in "10X98765432" and compares it with `Charnumber[17].ToString()`. The regex accepts `[0-9Xx]`, so a lowercase x gets past the pattern and then fails against "X". Calling ToUpper on the last character fixes this and leaves digits unchanged. That is less intrusive than normalising the entire input earlier.

Tests should cover: a valid number born in the 2000s with no prior instance created; a number ending in lowercase x that is accepted; creating two subclass instances without an exception; a 29 February in a non-leap 20xx year rejected and in 2000 accepted; and a 1800s year still rejected.